When the Blazor circuit drops, ThemeManager's disposal fails. It calls disposeWatcher after freeing the .NET handle, and it does not tolerate JSDisconnectedException, so the renderer sees an unhandled error. Disposal should remove the JS theme watcher before releasing the handle the watcher calls back through. It should still release that handle when the circuit is already gone.

Today DisposeAsync reads LazyRef.Value, which creates the DotNetObjectReference even if the manager never rendered. It disposes that reference and only then awaits InvokeVoidAsync("disposeWatcher"). That leaves a short window where the JS watcher is still registered but points at a disposed handle. If the circuit is lost, the invoke throws JSDisconnectedException, and that escapes disposal. I'll only do the teardown when lazyRef is non-null, because only a manager that rendered interactively registered the watcher. Forcing the handle into existence just to dispose it is pointless. The JS call goes first, wrapped in a catch for JSDisconnectedException, since a lost circuit has taken the page's watcher anyway. Then the handle is disposed, whether or not the circuit was lost. AppBar shares this shape, so it gets the same treatment, and Dialog's focus-trap release gets the same catch.

The test should render ThemeManager and grab the reference passed to registerWatcher. It then starts disposal with disposeWatcher left pending. At that point the handle must still resolve to the manager. Next it faults the call with JSDisconnectedException. After that, handle.Value must throw ObjectDisposedException, and Renderer.UnhandledException must not be completed.